Code that refers to the shared SI resource enums by the short name `Resources` no longer binds reliably inside the UI namespaces. The signalised-site report header and other places using these enums need to compile again and show exactly the same text as before.

For a signalised site, the header builder checks whether `Site.Signal_analysis_method` equals `enumSISignalAnalysisMethods.RBT`. If it does, it appends "Coordinated" or "Isolated" to the control-type text depending on `IsEffectiveCoordinated`. Otherwise it branches on the site's units. The problem is the short `Resources.` prefix. C# resolves it by searching outward from `AlroVex.SI.UI.Controls`. If a `Resources` name exists in a closer namespace, probably somewhere under `AlroVex.SI.UI`, it takes the short name and the enum lookup fails.

Adding `using AlroVex.SI.Resources;` would not fix this, because members of the enclosing namespaces win over using directives. Writing `SI.Resources` is unambiguous, since `SI` resolves to `AlroVex.SI` from here, and it is less verbose than the full `AlroVex.SI` path. Every other file that uses the short form needs the same treatment. Call sites that used `enumSILegOrientations.W` and `.E` also need to switch to `West` and `East`. A test should confirm that the RBT coordinated and isolated header strings are unchanged.